The public database-folder field in the shared options class is misspelled as "DataBese". That typo spreads into every caller and into the tests, and it makes the code harder to search and read. Rename it to the correct spelling, strDataBaseFolder, everywhere it is used.

The options class holds strDataBeseFolder, which is the DataBase folder under the local application data path. The "Bese" spelling is just a typo. It is a public field, so every reader repeats the mistake. The main form creates the folder if it is missing and copies it into Option.DataBaseFolder. It also builds the user database file name from it, and the tests assert that the per-user .mdb file exists there. The only change I make is the name. The path value stays exactly the same, and so do the creation order and the copy logic.

Since this is a rename of a public member, every reference has to change together or the build breaks. That means the form and the test assertion, and I still need to search the rest of the project for other uses. While I'm doing this I'll also fix the sibling typos DataBeseFileExistFlg, strDataBeseFileName and the Clipbord locals. The existing test, which checks that the database file exists under the folder, is not enough to confirm the path didn't change, since it reads the folder from the same field.